The mythic grass code has names that hide their meaning. A private predicate is called `s_ours`, which reads like a static field or set and not like a check. A loop variable uses snake_case while the rest of the file uses camelCase. Rename these so the code reads clearly and follows the file's style. The behaviour must stay exactly as it is.

The helper `s_ours(Material violet, Texture src)` is a method, but its `s_` prefix marks it as static state. A similarly named `s_ours` set of instance IDs is probably used by the texture recolouring code elsewhere, with an `IsOurs` accessor. That makes the name in this file misleading. What the helper actually does is look up `s_last` for the violet material and compare the stored ID with `src.GetInstanceID()`. In other words, it answers whether this source texture has already been repainted into the violet copy. So I'm naming it `AlreadyRepainted`. The early return in the season-texture sync then reads as "nothing new to repaint." I'm avoiding `IsOurs` because it would collide in meaning with the other file's notion of "our" textures. The `template_renderer` loop variable becomes `templateRenderer` to match the camelCase locals around it, such as `hadNoise`.

Nothing else changes. The condition, the lookup and the material assignment all stay the same. The helper is private, so its only caller is the season-texture check I'm updating at the same time. A compile is the real check here. A behavioural test would only confirm that, after a season swap to a texture already repainted, the sync still returns early, and that for a texture it hasn't repainted yet it still copies properties from the green material and repaints.